The kind-id constants on ObservationKernels have names that do not match the phenomena they index. TropicalCyclone is really the aurora, VolatileSupercell is the waterspout, WhiteSquall is the glowing tide, and so on. Anyone reading ObservationVfx or the tests has to look up the catalog to know what a kind means. Rename the ids so each one names its catalog entry, with no change in behaviour.

The constants at indices 0, 1, 2, 3, 5 and 7 in ObservationKernels carry weather-sounding names: TropicalCyclone, NonLinearWaves, VolatileSupercell, TurbulentStorm, CurrentsRiptide and WhiteSquall. Their catalog keys are aurora, meteors, waterspout, rift, lanterns and bloom. The doc comment already calls them aurora, meteors, waterspout, whirlpool, convoy lanterns and glowing tide. This mismatch is why the comments in ObservationVfx talk about "the supercell has a decal" when they mean the waterspout. I will rename the constants to Aurora, Meteors, Waterspout, Whirlpool, ConvoyLanterns and GlowingTide and keep every value the same. The Catalog order decides the kind, so a value change would quietly move Evaluate cases and placement distances.

Every use needs the new name. That covers the decal and surface-following checks in ObservationVfx, the waterspout's cloud-base scaling, and the foam dimmer, and the comment there should now describe waterspout and convoy lanterns. The weight test in this file only swaps names: its expected tuples stay the same. The catalog-key test already pins each id to its key, so it works as the guard that the rename kept the mapping intact. I should also grep for any other uses.